When a test's dialog-answering callback throws, the failure is lost. In the new printing test, for example, the options dialog is answered by a callback that prints the form. If that callback throws, the test harness does not report the exception as the test's failure, and the dialog may stay open. Callback errors should fail the test they happen in, with the real exception, and the dialog should still close.

The test harness runs each test on a UI thread. The test is queued into s_oWork, and any exception thrown by Test() is caught into oError. AnswerOpenDialogs handles a dialog outside that try. It calls the caller's answer callback, logs the labels, clicks the matching button and then removes the dialog from s_oAnswering. The try there only has a finally, so an exception in the callback, such as a failing PrintForm1.Print call, escapes the answering code. It never reaches the test's oError, and the dialog is left showing. The test probably blocks until the 120-second timeout or fails with an unrelated assertion.

I will add a catch in AnswerOpenDialogs. It records the first such exception in a static s_oAnswerError and closes the dialog so the modal call returns. The work item clears that field before running Test(). In its finally, it prefers an exception thrown directly by the test, and otherwise falls back to the answer error. Only the first answer error is kept, because later ones are probably knock-on failures. A test should check that a callback that throws makes Run rethrow that exception instead of timing out.